Dialling rules settings that compare as equal produce different hash codes, so they misbehave as dictionary or set keys. Separately, a pattern-match rule with a delete length truncates the end of numbers typed with separators such as dashes. Both should behave predictably.

GetHashCode seeds its value from base.GetHashCode(), which is tied to the object instance. Two settings objects that Equals treats as equal therefore hash differently, which breaks the Equals/GetHashCode contract for any hashed collection. The fix is to start from a constant zero and fold in only the setting values, such as outsideLinePrefix, that the method already mixes in. I keep the existing per-field combination as it is.

In the pattern-match normalisation, when DeleteLength is positive the code calls inputNumber.Substring(DeleteLength, inputNumberLength - DeleteLength). inputNumberLength comes from a digit count that skips separators. For "+1-613-555-1234" that count is shorter than the string, so the tail is cut off. Deleting from the number as typed and keeping the rest whole only needs the single-argument Substring(DeleteLength). I leave the inputNumberLength >= DeleteLength guard in place. A test should pin "+1-613-555-1234" with a delete length of 3 and prefix "9" to "9613-555-1234".